The helpers for setting tunable variants now take the variant to enable through a parameter called `value`, matching the basic setter, instead of `variantToEnable`. This file's objective-set display-data export still passes `variantToEnable:` to `Set<TunableVariant>`, so it no longer matches the API. It should be brought in line so the content builds and writes exactly the same tuning as before.

Right now the export reads `_display_data` from `args.Tun` by enabling its "enabled" variant and taking that tuple. It then sets `instance_display_description` to "disabled" on purpose, because the description text is shown as the tooltip instead. Finally it enables `instance_display_icon`, `instance_display_name` and `instance_display_tooltip`, filling each "enabled" slot with the Icon, Name and Description props through `PropGetter.GetObject`. Every one of these `Set<TunableVariant>` calls names its argument `variantToEnable:`. That name no longer matches the helper's parameter, which is now `value`.

The fix is to rename each of those named arguments to `value:` and leave the variant strings and the chained `Set<TunableBasic>` calls alone. I could pass the arguments by position instead. I would rather keep the named form, because it reads like the `tunableName:` and `value:` pairs already used on the basic setter. The same rename has to be made everywhere else these helpers are called with the old name, and any `SetVariant` or participant-schema calls that used old parameter names probably need the same check. A test should show that the exported tuning is unchanged: the description stays disabled, and icon, name and tooltip are enabled with their props.